In the role selection carousel, the highlighted role can end up off centre, and the sprite shown for an owned role can differ from the role whose name is used for it. The starting offset of the button row is fixed to five gaps rather than following the configured centre slot. The enlarge amount for the centred button is a hard-coded number in two places. The centred button should always sit at x = 0, its enlarge amount should be tunable in one place, and an owned role should show its own portrait.

When the buttons are built, each one is placed at i * gap + offsetX, and offsetX is fixed at -gap * 5. The comment says this puts button 5 at x = 0. But everything else, including the initial highlight, the SetImage calls after a swipe, and the DOScale tween, treats m_centerIndex as the middle slot. If m_centerIndex is anything but 5, the enlarged button is not the one at the centre. Deriving the offset as -gap * m_centerIndex keeps layout and highlight in step. The comment about -5*gap then needs updating too. I should also check that Update's nearest-to-centre logic relies only on the spacing and not on the old fixed offset.

The highlight enlargement is written as scale + 0.3f both after init and after each move. I want a single serialized value, scaleUp, next to scale and scaleTime so designers can tune it and the two sites can't drift apart. Its default should stay 0.3 so nothing changes visually today.

In SetImage, the owned branch logs name but then looks up a separate sprite name through PlayerInfo[GetNewImgIndex(offset)]. That is a second index calculation, and it can disagree with the role the method has already resolved, so an owned role can get a neighbour's portrait. Using name directly as the key into UIRolesSprites removes that mismatch. This probably assumes name matches a sprite key in the atlas, which I should confirm. The locked branch stays as it is. A test should confirm that the centre button's anchored x is 0 for a non-default m_centerIndex, that the highlighted scale equals scale + scaleUp, and that an owned role at each carousel position shows the sprite for its own name.